Text files written through the Delphi-style text I/O can lose output. Close does not flush what is still buffered in the writer, so the end of a file can be missing. Files are also not written in the runtime's ANSI encoding. Closing should write everything out, and output should use that ANSI encoding.

Open creates the writer as a StreamWriter on t.Filename when (Mode & 55218) == 55218, appending only when Mode is 55219. It passes no encoding, so .NET's default applies rather than the runtime's Borland.Delphi.Units.System.AnsiEncoding. Close calls BaseStream.Close() on the writer, which skips the StreamWriter's own buffer, so any text still held there is dropped. I'll pass AnsiEncoding to the StreamWriter constructor and call Close() on the writer itself, which flushes and then closes the stream. I could call Flush before BaseStream.Close instead, but closing the writer does both in one step. The reader side can keep closing its BaseStream, since there is nothing to flush. The same pattern repeats across the sibling Open/Close implementations, along with comments saying buffered text is not flushed. All of those need the same fix.

A test should write a short line without flushing, call Close, and check that the line is in the file. It should check non-ASCII characters against AnsiEncoding in both truncate and append modes. It should also check that closing twice still returns 0.